The engine-style widget layout writes grid buttons as BTNPOS = "row_col" (for example "1_1"), but the grid helper only understands the dash form "row-col". These engine slots are not placed on the HUD preview at all, and dragging one in the editor does not snap it or update its BTNPOS. The preview should place each row_col slot where the engine draws it, with row 1 at the top. Dragging such a slot should snap to the nearest slot and write back a row_col value. Existing dash-form layouts must keep behaving as they do now.

Right now `BtnGrid.TryParse` splits on '-' and needs exactly one dash. It does not range-check, so "0-9" still parses and `ToPixel` still returns a point. A value like "3_5" has no dash, so it fails to parse. `HudSceneBuilder` calls `TryParse` before `ToPixel(col, row)`, so an engine slot never gets grid coordinates. `EditSession` calls `FromPixel`, which only produces dash keys measured from the right edge of a 960-wide screen. So a dragged engine slot would either fail or be rewritten in the wrong format.

The engine form is a different coordinate system, not just a different separator. A slot sits at Begin + n * Space in LUA units, scaled to pixels by ×0.8533. Columns grow from the left, and rows are flipped because engine y points up, so row 1 is at the top. Mapping it through the existing `ToPixel(r, c)` would put it in the wrong place. I'll add an underscore branch to `TryParse` that requires exactly two parts, each within 1..MaxRow or 1..MaxCol, so "0_1" and "3_5_1" fail. `ToPixel(string)` will detect the underscore and compute the engine position with a small LUA-to-pixel helper. `FromPixel` gets an optional `engine` flag that inverts this: it unscales, rounds to the nearest slot, and returns "row_col". I'll clamp to 1..8 there instead of returning null, because the dash form's out-of-range null would make a drag off the grid do nothing. `Math.Round` uses banker's rounding at exact midpoints, which I'll note in a comment rather than fight.

Callers should stop doing `TryParse` followed by `ToPixel(int, int)`. That pair only handles the dash form, and it is easy to mix up row and column. `HudSceneBuilder` and `EditSession` will both call `ToPixel(string)` directly. `EditSession` will pass `engine: true` when the item's current Btnpos contains '_', so each layout keeps its own form. The file header should also say that the row-col form counts from the top right.

The test should pin down three things. An engine layout with a "1_1" slot yields one more HUD item, placed at (19.63, 467.63). Moving that slot to (100, 100) patches the text to BTNPOS = "7_2". The existing jump and aim positions stay unchanged.